The video player code no longer builds. Some of its namespace imports point at UI-button and analytics namespaces under names that do not exist in the project, several imports are unused, and the YouTube retry check after a playback error compares the source type against an enum member that does not fit the field's type. I want this file to compile against the project's current namespaces and types, so the app can start and reach its scenes. A YouTube error should still clear the cached YouTube path and reopen the content so the source is resolved again.

Right now the file imports the button components from a `RallarexUI.UIButtons` namespace and analytics from `Mdl.RallarexAnalytics`. These probably do not resolve, because the project uses the `Alc` names for those folders. Elsewhere the naming is mixed: some windows and resources use the `Rallarex` names. So I am not renaming in bulk. I am pointing each import at the namespace that actually holds the type. The file also pulls in `FenbetoMvc.Model`, `Video.VideoMed`, `Mdl.Mod` and `FenbetoCustom`, which appear to be unused here. I am dropping them rather than creating empty namespaces just to satisfy the compiler. The `ResolutionChangeHandler = App.Core.ResolutionChangeHandler` alias looks redundant because `App.Core` is already imported. If anything in the file uses that name, it still has to resolve unambiguously without the alias, and I need to check that.

The substantive fix is in the error handler. After a playback failure, the code checks whether `mimetoDm.vidSourceType` is a YouTube source, clears `mimetoDm.youtubePath`, and reopens the content. The comparison uses `VideoSourceType.PathType.YouTubeUrl`. The type that `vidSourceType` is declared with is probably `VideoSource`, whose YouTube member is `Youtube`. I will compare against that member so the branch compiles and keeps the same meaning. I will not introduce a mapping layer between the two enums.

Other files in the video and music-box areas need the same import cleanup, and it is worth a look whether any other comparison still uses the old `PathType` enum. To test this, the assembly should first compile. Then a simulated YouTube playback error on a YouTube-sourced node should null `youtubePath` and trigger a reopen. A non-YouTube source should not enter that branch.